On the FPGA Serdes screen, the Dout "<" and ">" buttons do nothing when clicked. They should step all four Dout sliders (A–D) down or up by one, stop at the slider range ends, and write each new value to the camera like moving a slider by hand does.

Right now cmdDoutLess_Click and cmdDoutMore_Click are empty, so the buttons have no effect. Each slider already has a Scroll handler (sldADO_Scroll and the others) that writes its value to the camera. Setting TrackBar.Value in code does not raise Scroll, so changing the values alone would move the sliders but send nothing to the camera. I'll change each value and then call that slider's Scroll handler directly. That reuses the existing write path and avoids copying the register logic into the buttons. I'll guard each step with "> 0" or "< 15" so Value never goes outside the range, which would throw. Writing is unconditional, so a slider already at an end just rewrites its current value.

The test should start the sliders at mixed positions, one near 15 and one at 0, and check the per-slider register reads. Pressing ">" twice moves 14 to 15 and stops there. Pressing "<" four times takes 3 to 0, where it stays, and 9 to 5.